The transport file in the Core Api namespace imports Diagnostics, Infrastructure and Paths without using them. It also declares the credential-kind enum inline, next to unrelated types. The goal is a clean build where every type is declared once, with no change to runtime behaviour.

Right now this file opens with using directives for Diagnostics, Infrastructure and Paths, and as far as I can tell nothing here needs them. It also declares LockedCredentialKind (Anonymous, ContactInvitation, AccessToken) on a single line between LockedResponseSizeException and the LockedCredential record. Other files are getting the same tidying: unused usings are coming out, and the ShellViewModel permission checks now read from _organizationContext. So this is part of a cleanup pass, not a behaviour fix.

I'll drop the three usings and take the enum declaration out of this file. LockedCredential still refers to LockedCredentialKind, so exactly one compiled declaration has to remain in Bottle.Windows.Core.Api. The repeat I keep for reference must stay out of the build. I still need to confirm where the compiled declaration lives. The build should pass without duplicate-type or missing-type errors, and the enum should keep its three member names in the same order.